The region type used by the bitmap fill code has members with one- and two-letter names: mapping methods a and b, a scanner factory c, a span query a on that scanner, bounds fields r, s, t, u and v, w, x, y, and a flag aa. Callers have to read comments to learn that r is the left edge or that aa means the brush bounds are empty. Comments in the fill code even refer to "the region's a step". Give these members names that say what they do, so the rasterization paths can be read and maintained without decoding letters. Behaviour must not change.

Right now the fill routine calls region.a(transform) to map the region into bitmap space and fill in its bounds. If that returns false, the routine returns early. It then reads r, s, t and u to get the pixel span, widening each edge outward by 0.995 and clamping to the clip rectangle or the bitmap. The scanline loops get a scanner from region.c() and call rasterizer.a(out xpos, scanLine + 0.5f, fstartX, fendX) for each row's crossings. The solid-brush path calls region.b(regionTransform, brushTransform), which also computes brush-space bounds into v, w, x, y and sets aa when those bounds are empty.

The problem is readability, not correctness. The Region summary already has to explain which letter is which edge, and the two bounds sets use letters that give no hint of their order. In brush space v and x are left and top, while w and y are right and bottom. That is easy to get wrong. I want names that state the meaning: MapToBitmap and MapToBitmapAndBrush for the two mapping methods, CreateScanner for the scanner factory, GetSpans for the per-row query, Left/Right/Top/Bottom and BrushLeft/BrushRight/BrushTop/BrushBottom for the bounds, and BrushBoundsEmpty for the flag. I could wrap the letter members in well-named properties, but that keeps two names for the same thing. These members are internal, so renaming them in place is cheaper and leaves no alias behind.

The renames reach beyond this file. The Region class needs its field and method declarations updated, plus its doc comment, which currently spells out the letter meanings. Every other fill path that reads the bounds or calls the mapping methods must switch over too. That includes the other fill routine that clamps x1/x2/y1/y2 and the code that builds brushBoundsR from the brush-space edges. Comments that mention "a step", r and s, or w and y acting as right and bottom edges need rewording to match, or they will point at names that no longer exist. I also need to check that the scanner type's own a method is renamed wherever it is called. And Localization.Strings.ab is a different member on a different type, so I leave it alone.

Since this is pure renaming, the arithmetic must come out identical. The 0.995 widening stays the same. So do the early returns when startX >= endX, the false return from MapToBitmap, the intersect-then-map order in the solid path, and the half-pixel scanline sampling. The compiler catches any reference I miss. A C# field rename does not, however, protect against swapping two fields of the same type, such as Top and Right. So I map each letter carefully: r→Left, s→Right, t→Top, u→Bottom, v→BrushLeft, w→BrushRight, x→BrushTop, y→BrushBottom.

Tests should pin the output, not the names. Filling a region with non-integer edges, such as a left edge of 10.3, should touch the same pixels as before. A region that maps to nothing should leave the bitmap unchanged. The brush-bounds rectangle for a transformed gradient should match its earlier value, and an empty brush-bounds case should still pass RectangleF.Empty.